The summary comments on the replay timeline class and its FinishTimeline method, like those on Cargo and BucketManager, are written in awkward, roundabout prose that is harder to read than the code. They should be removed, with behaviour left exactly as it is.

ReplayTimeline<T> keeps the recorded frames in a SortedList keyed by index, and the recording call stores data at that index. FinishTimeline allocates a frames array of lastIndex + 1 entries. The class summary and the FinishTimeline summary describe the fill-forward idea: a frame that was not recorded holds the last recorded data before it. But they phrase it in a stilted way that reads worse than the method body.

I could reword the comments instead of dropping them. However, the same cleanup is going through Cargo and BucketManager, and deleting them everywhere keeps the code consistent. The only edits are to comment lines, so no signature, field or logic changes, and nothing else in this class has to move. No new test is needed. The existing replay tests should still pass unchanged, which confirms that the recording and fill behaviour is untouched.